Converting a web page with the external tool sometimes hangs forever when the tool writes a lot of progress or warning text. Memory monitoring of that tool is also unreliable. Right after launch, its performance counter instance may not exist yet. That miss is remembered for the PID, so later checks never find the instance and may fail outright. Separately, the image-to-PDF conversion keeps its source image open after saving. I want conversions to finish reliably, memory checks to recover once the instance appears, and image resources released.

In the URL conversion path, the code starts the tool and then loops comparing `CurrentMemoryUsage(proc)` against a baseline taken right after `Start`. Nothing reads the tool's stdout or stderr. If those streams are redirected, which still needs a check in the start-info setup, a chatty tool fills the pipe buffer and blocks. Calling `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` keeps both pipes drained asynchronously. I prefer that to synchronous `ReadToEnd`, which would block the monitoring loop. I also need to confirm that both redirect flags are set, since the Begin calls throw otherwise, and that any data handlers are attached before `Start`.

`GetNameToUseForMemory` matches counter instances by "ID Process" and caches the result per PID. Today it also caches an empty string when nothing matched, which is likely for a process that has only just started. Every later lookup then returns that empty name forever, and building a `PerformanceCounter` with it probably throws or reads the wrong thing. My fix stores only non-empty names, so the lookup is retried each time. `CurrentMemoryUsage` will return 0 when the name is empty instead of constructing a counter. The baseline can then be 0, so the first real reading looks like growth. That consequence deserves a look in the loop's threshold logic.

In the image-to-PDF method, `myImage` is used only for page sizing and is never disposed, which probably keeps the source file locked. I will dispose it after the drawing block, before saving.

Tests should pin three things: a tool that writes heavily to stderr still completes; a PID with no instance yet returns 0 and is later resolved; and the source image file can be deleted after conversion.